The menu direction repeater now takes its direction argument by reference, and the direction enum's values now use mixed case. This menu's selection update still passes the direction as an uninitialised out value, so it no longer builds. It needs to follow the new form so controller navigation keeps working.

Right now this update declares a `DirectionPressed direction` without a value. It hands it to `repeater.UpdateMenuRepeats` as `out`, along with the four held menu flags, then passes it on to `UpdateFromExternalCycler`. The repeater now wants `ref`, and C# requires a ref argument to be definitely assigned first. So I have to initialise it. The neutral choice is `DirectionPressed.None`, which is what the other callers (the game HUD, the journal views, the palm pilot icon screen) are being given too. I could keep an out-style overload just for this caller, but that would split the repeater's API for no gain, so I'll match the rest.

Edge case: the repeater probably leaves the value alone when nothing repeats, which means the cycler would get `None` together with `SomethingPressed` false. That still needs a look in `UpdateFromExternalCycler`, to confirm it treats `None` as no movement. A test should check two things. With no direction held, the selection stays put and `directionpressedAtLimit` doesn't fire. With a direction held, the expected direction reaches the cycler.